Swiping across the banner board turns more than one page when the finger stays down. As soon as the finger has moved 40 or more sideways, the swipe is reported in every frame until it lifts. That turns page after page, so a slow drag skips far past where the player meant to go. One swipe should turn exactly one page, however long the finger is held.

GetSwipeDirection today compares renderPosition.x against startPosition.x and returns a direction whenever the gap is 40 or more. Nothing ties that to the touch's lifetime. While the finger is held past the threshold, every caller polling it each frame sees a swipe again, and the board probably turns a page on each poll. I'll gate it on state being TouchState.ENDED, so the direction is reported only in the frame the finger lifts and None otherwise. The alternative is to latch a "already reported" flag on the touch. That would fire the turn earlier, but it adds state to reset per touch. Reporting on release does not match how the method is documented, so I'll update the summary to say it is told once per touch, when it lifts. Whether other callers relied on the mid-drag report still needs a look.

The test should drive a real drag over the board. I'll begin at one point, hold a Moved 80 pixels left for many frames, then end, and do this twice. I count index changes every frame, both during the hold and after release, and assert exactly two turns. The page must also settle back to ON_00 before the existing tap on m_kokuti_01 continues.